When a user cancels the first-run settings, or the settings file is empty or cannot be parsed, the Pointcare program does not end cleanly. It either keeps running with a half-built window or fails on an exception. It should stop after explaining why. Also, the workflow starts automatically on load even when the settings are invalid, although the Start button stays disabled in that case. Autostart should follow the same rule as the button.

Today the constructor calls Application.Exit when ShowInitialSettings is cancelled and then returns. That Exit runs before any message loop exists, so it does not end the loop Program starts right afterwards. The user gets a form that was never initialized. LoadConfiguration is also called without a guard, so an unreadable or malformed file probably throws out of the constructor. When it returns null, the constructor still goes on to InitializeNotifyIcon and the logging setup without a configuration. I want the form to Dispose itself in each of these cases and return. LoadConfiguration gets wrapped so that any exception becomes a null config, which InitializeComponents already reports. Program then wraps the form in a using block and calls Application.Run only when the form is not disposed. Calling Environment.Exit instead would also end the start, but it would skip cleanup, and it makes the constructor hard to test.

MainForm_Load should also check PointcareConfigValidator(_config).Validate().IsValid before autostarting, so it matches the disabled Start button. The MindrayBS240 form and its Program need the same treatment. A test should write an empty file and a malformed JSON file, build the form while closing its message boxes, and assert IsDisposed. Form-building tests should probably not run in parallel under Mono, so I'll put both test classes in a shared non-parallel collection.